The god-of-wealth fish tests carry their own copy of the "go to hall, enter a room, run the body, always leave" routine that the game-room tests already have. The two copies can drift apart. The special-fish tests should reuse the same room entry and exit handling.

Today the InRoom helper in SpecialFishTests does everything itself. It calls Game.ToHall, taps RoomItem4 in HallRoomListPanel, waits for FishingCopyWindow, and taps Room_GodOfWealth. Then it calls Seats.EnterRoomWait, checks that Seat.Table.RoomId matches GodOfWealthRoom, and runs the body. A finally block leaves the room when the scene is "Game". GameRoomTests already has an InRoom(enter, body) helper with the same hall-then-try shape, but it is private to that class. So the cleanest move is to make it internal and pass the copy-window taps as the enter action. The RoomId assertion plus body become the body action.

Before I drop the explicit Seats.EnterRoomWait call and the finally/LeaveRoom block, I still need to confirm that the shared helper waits for entry after enter() and leaves the room in its own finally. If it does not, the god-of-wealth tests would lose that wait and that cleanup. The existing special-fish tests should keep passing unchanged. They should still pin down that the seat ends up in GodOfWealthRoom and that each test returns to the hall.